The generated wrappers for StoreManager's client RPCs (ForceChoiceOnClientsRpc, WarnAboutKickOnClientsRpc and ShutdownOnClientsRpc) still pass their RpcParams argument as if it were a boxed managed object, unboxing it before the native call. RpcParams and similar serializer and data arguments should instead be handled as the plain value types they are, so that these wrappers can be called with an ordinary struct and the native method still receives the RpcParams data by address. All such value-type argument wrappers across the interop layer should behave the same way.

Each of the three RPC wrappers stackallocs a single argument slot and fills it with il2cpp_object_unbox applied to Il2CppObjectBaseToPtrNotNull(rpcParams). That only works if rpcParams is an Il2CppObjectBase wrapping a native box. It also means every call needs a boxed native object, and it adds a null check that makes no sense for a value. What il2cpp_runtime_invoke actually wants for a value-type argument is the address of the raw struct data. The helper chain exists only to find that address inside a box.

Once RpcParams is a real blittable struct on the managed side, which is probably already true elsewhere in the project, I can just take &rpcParams. The parameter is a local in an unsafe method, so its address stays valid for the whole synchronous invoke. This matches how EOSLobby.SetJoinable passes its bool and how SteamManager's retry lambda passes its int. I could keep the boxing path and box the struct on the fly, but that allocates a native object on every RPC only to unbox it straight away. The direct address is simpler and matches the rest of the code. The same rewrite applies to the BufferSerializer arguments in the message types and to MainMenuPlayerData in PlayerSeatUpdater. Any caller that still builds boxed RpcParams objects probably needs a look as well.

Two things change at the edges. There is no longer a null check, because a struct cannot be null. If the native side ever writes through the pointer, the change only affects the local copy. A test should call each RPC wrapper with known RpcParams field values and check that the native method receives those exact values.